Installing and uninstalling the ACM plugin definition leaves the disk and registry in wrong states. Installing onto a host that is already installed is refused, but it also tears down the existing installation. A failed file copy leaves the partly copied plugin folder behind. A first install on a host with no registry entry is recorded as not installed. All three should leave the disk, the registry and the reported error consistent.

When CopyDirectory throws in InstallToDisk, the code sets the failure and the ErrorCopyingFiles message, then calls UninstallFromDisk with forceUninstall false. Because the host is not yet marked installed, that rollback probably does nothing, so the copied folder stays. Calling it after the message is set also risks overwriting the result and the message. I want the rollback forced, and run before the failure fields are set, so the ErrorCopyingFiles message is what the caller sees. The refused-install branch that reports MIPPluginFolderNotFound also calls UninstallFromDisk. On a host that is already installed, that removes a working install. A refusal should change nothing, so I drop that call. In UninstallFromDisk, IsInstalledOnDisk is cleared before the folders are removed. If a removal throws, the object then says it is uninstalled while the registry still says installed. Clearing it just before ToRegistry keeps the two in step. ToRegistry writes 0 whenever the IS_INSTALLED_ON_DISK value is missing, even when fUpdateInstallState is true. So a first install on a fresh key is recorded as 0.

The tests should cover these cases. A second install returns false while the plugin dll and the registry flag stay in place. After the host's registry key is deleted, an install still sets IsInstalledInRegistry. A copy failure leaves no type folder behind and reports exactly the formatted ErrorCopyingFiles message for the target directory.